A TextBox with a placeholder loses its own text colour. If I set ForeColor to blue when creating it, then the placeholder shows in grey and I type something, the colour never comes back to blue. The placeholder should not overwrite the colour the user chose.

The ForeColor setter in TextBox stores the value in m_ForeColor only while m_IsEmpty is true. A colour set at construction, before the placeholder has ever shown, therefore never becomes the colour to restore. To keep the placeholder grey out of m_ForeColor, the placeholder code has to clear m_IsEmpty before it applies its colour. That flag is easy to get wrong. I want the setter to always store the value. The placeholder code should set MyBase.ForeColor directly, so its grey never counts as the normal colour, and it should stop resetting m_IsEmpty. I'll update the setter's comment to match.

The test should host the box next to a plain TextBox and give it a blue ForeColor, a placeholder and a grey placeholder colour. It should check that the box is blue while focused and grey when it loses focus empty. Then, after focusing the box again, setting "Rossi" and leaving, the box should be blue again. That last step is the case that fails now.